In the multi-packet OBEX PUT routine, the local variable that holds the number of body bytes carried per packet is called maxNameBytesAllowed. That name is wrong. The value is the payload room left in each packet once the fixed overhead and the name header's size are taken off. It is not a limit on the name. Anyone reading the chunking arithmetic, the buffer sizing or the offset of the final packet is misled about what is being bounded. Rename it so the code reads correctly. Packet sizes, packet count and data layout must not change.

PutMultiple works out one number as MaxPacketSize minus DATA_PACKET_OVERHEAD minus twice the name's length. That is the space a packet has left for body data after the overhead and the name header. The name is doubled, probably because each character takes two bytes. The routine then uses this number everywhere. It sets the ceiling division that gives numberOfPacketsRequired. It sizes the reused msgBlock buffer. It is the copy length for the first packet and each intermediate packet, and it is the stride for i times the block in the intermediate copies. It also places the final offset, so the last packet gets what remains. The comments already describe it in data terms, using 10000 bytes split at 4026 per packet.

The problem is only the name. maxNameBytesAllowed says it limits the name, yet every use treats it as the data chunk size. A reader checking whether the last-packet remainder is right, or whether the name subtraction belongs there, has to translate the name in their head first. The fix is to rename it maxDataBytesAllowed. I could add a comment and keep the name, or extract a helper for the calculation. I don't think either is worth it. The variable is local to this method, so a plain rename reaches every use and does not spread any further.

Every occurrence has to change together: the declaration, the ceiling division, the buffer allocation, both Array.Copy calls, the i-times stride and the final offset. Missing one would break the build, so the compiler catches any gap. Nothing outside the method refers to the local. Behaviour for edge cases such as data that fits in one packet, or data that is an exact multiple of the chunk size, is identical because none of the arithmetic changes.

No new test is strictly needed. If chunking tests exist, they should still pass unchanged. They should pin down the packet count and the size of each body, for example three packets for 10000 bytes with 4026 per packet and a final body of 1948 bytes.